Re-exporting a configurable product to a Shopware 6 shop does not handle its variants reliably. An existing variant is not recognised, so it can be sent as new again and the shop can end up with a second copy. The parent's comparison of its shop variants against the exported ones also uses the wrong IDs. A product with no images and a failed image lookup look the same, so a temporary error can wipe a product's shop images. Re-exports should update each variant once under its parent, and an image error should leave existing images alone.

In VariantExport I decide whether a variant already exists with get_lProp("ShopProductID", 0) > 0. Shopware 6 IDs are not numbers, so the result depends on how get_lProp converts them, and for these IDs it probably never comes out positive. Export checks the same property as a string. The variant check also looks at ShopProductID, which is the parent's ID, and on an update it puts that ID into oProduct.Id. After a successful call the code sets oProduct.Id to the parent ID and then stores both ShopProductID and ShopVariantID. The parent compares exportedVariants against the shop's variants by Id, so it ends up comparing parent IDs against variant IDs.

My fix is to base the variant decision on the stored ShopVariantID, checked as a string the way Export does it, and to use that value as the Id. After the call I want oProduct.Id to hold returnEntity.Id, the variant ID. The skip checks in both methods, which cover the case where the profile disallows updates, also read get_lProp. I will make them use bIsUpdate so each method makes the existence decision once, instead of adding a second string check that could drift from the first. Making get_lProp handle non-numeric IDs would be the wrong place to fix this, because other callers may rely on it.

With the skip, a variant comes back with Id null, and the caller still reads Stock from it. Stock may not be set on that path, so I read it with GetValueOrDefault instead of .Value. A skipped variant should not go into exportedVariants. With a null Id it would look unmatched, and every shop variant would then look unexported. The loop that builds the "missing" list walks oVariants and checks each entry against oVariants, so as written it can never find anything. It should walk exportedVariants and look each one up in the shop's variants. I still need to check what the code after that loop does with the list, but it is probably the linking step. The comment that says the IDs are parent IDs needs to be corrected.

For images, moGetProductMedia returns null both when a product has no documents and when something fails. I will return an empty list when the recordset is EOF and keep null for errors. moGetProductImages should pass that null on instead of turning it into an empty list. In Export, the product-media comparison and the position loop then have to skip a null Media, because with a null the shop's current images must stay. As far as I can tell, the comparison is where existing links get removed.

In the duplicate-filename branch, the newly uploaded media is deleted, but its ID is still returned. That leaves the product linked to an entry that no longer exists. After the delete I will assign mediaIDByFilename to mediaId so the link goes to the existing file. Every image is still uploaded again on each run. That stays as it is for now.

A test should export a product with two variants and check that the shop holds exactly those variant product numbers with parentId equal to the returned parent's Id. It should then export again and check that the total product count stays at three, parent plus two variants, with no duplicate. It would also be good to cover the case where updates are disallowed, so that re-exporting neither throws on Stock nor unlinks variants. An image error should also be covered: a failed lookup must leave existing product media in place.